The runtime can report whether an asset is loaded, but there is no way to read the loaded object back by ID without blocking on initialization. Scene loading also has to take the package's own load-scene mode and still hand it to Unity correctly.

Right now the runtime answers IsLoaded by checking `GetLoader(assetID).LoadStatus`, and GetPath first calls WaitForInitializationToComplete. Nothing returns the loaded object itself, so callers that already hold a loaded reference have no typed way to read it back. I'll add a generic getter constrained to UnityEngine.Object. It returns null while the runtime is not Initialized rather than waiting, because this is meant to be a cheap per-frame read and should not block the caller the way GetPath does. It uses `as T`, so a type mismatch gives null instead of throwing. An asset that isn't loaded yet probably also gives null, but I still need to check what the loader's Asset holds before loading completes.

Scene loading now takes the package's own LoadSceneMode. Both the single-swap path and the additive path pass that mode to Unity's SceneManager.LoadScene, so each needs an explicit cast to UnityEngine.SceneManagement.LoadSceneMode. That cast is only correct if our enum's values match Unity's, so I need to confirm that in the enum's declaration.

Tests should cover both cases. A single load should appear only after the frame runs and should release the earlier scenes' bundles. An additive load should keep them. For the getter, a test should check that it returns null before initialization and returns the typed asset once loading has finished.